Elevators pick their direction from the sign of the target's world height, so a ride whose start and target both sit below zero, or both above, can go the wrong way. Direction should depend on where the target sits relative to the ride's start.

In the transfer branch of `Update`, the elevator compares `moveHeight` against zero. A positive value moves up, exactly zero only clears `is_transfer` and unparents `player_transform`, and anything else moves down. That is an absolute world height, not a difference. An elevator starting at 50 with a target at 20 still sees a positive height and climbs. Direction has to come from the target's offset from the start of the ride.

`local_v3` appears to hold that offset. I'll switch both tests to `local_v3.y` and reword the comments to say "above/level/below the start". I still need to check where `local_v3` is assigned and that it is set before `is_transfer` turns on, since other files change alongside this. The level branch now needs an exact float equality on the offset, which is fragile. A test should cover a ride starting at a negative height going up, a ride starting at a positive height going down, and a start and target at the same height.